The two file-display routines in FDA01001 read the received file with a hardcoded Shift_JIS code page (932). Files should instead be read with the encoding the application is configured for, so text displays correctly wherever that configuration differs or code page 932 is unavailable.

Both routines in FDA01001 call File.ReadAllLines(strFPath, Encoding.GetEncoding(932)). The first joins lines with CRLF and drops leading empty lines; the second builds ArrData from each line. Hardcoding 932 ties decoding to one code page. That page may not be available under Mono without extra setup, and it may not match what the rest of the application uses. CommonManager.IniEncoding probably already holds the encoding other file and INI handling relies on, so reusing it keeps reads consistent. Adding another literal code page or a new per-screen setting would just repeat the mismatch.

The comment saying the receive writes Shift_JIS stays as it is. I should check that IniEncoding really resolves to Shift_JIS in deployments where the receive side writes it, and that the receive side uses the same property. Otherwise Japanese text would come out garbled. A test should read a Shift_JIS file containing Japanese characters through both routines and check the decoded text. It should also check the existing rules: CRLF joins, no trailing break, leading empty lines dropped.